The serial port wrapper cannot be used through the common communication-stream abstraction that the TCP socket and port provider use. It has no way to turn on RTS/CTS hardware handshake before opening. It also does not report how many bytes it has sent and received. Serial links should be opened with optional flow control and should expose traffic counters like the other streams do.

Right now the ComPort class wraps a System.IO.Ports SerialPort. It exposes baud rate, break state and a SetCommOptions that takes the System.IO.Ports parity type. WriteBuffer and ReadBuffer pass straight through to the port without any bookkeeping. The new SerialPortProvider opens ports by constructing a ComPort, setting BaudRate and a flow-control flag, then calling Open and handing it back as ICommunicationStreamRS232. So ComPort has to satisfy that interface. That means a FlowControl property, byte counters, and a SetCommOptions keyed on CALDAREX.IO.Parity.

I map FlowControl onto Handshake.RequestToSend versus Handshake.None. It has to be set before Open, which is how the provider calls it. I keep the existing public SetCommOptions and satisfy the interface with an explicit implementation that forwards to it. That avoids two public overloads that differ only by parity type. Aliasing Parity to the CALDAREX.IO one keeps the name unambiguous now that both namespaces are imported. The existing overload's parameter type probably now resolves through that alias, so I still need to check that its body assigns to port.Parity cleanly. The counters follow TcpSocket: transmittedByteCount adds the full count after a successful Write. receivedByteCount adds the actual read, which is already forced to zero on failure, so a failed read never adds to the count. A test should check that the counters track writes and reads and that FlowControl round-trips through Handshake.